The scripted test scene still differs from the real game in several ways. Entering the treasure room for the first time, for example at mission 41, doesn't show the room's intro banner. The theater button is visible before its countdown has enabled it. Hero models don't wear the profile's costume when the scene starts. On the input side, a line whose argument can't be converted makes Deliver throw instead of returning an error text. Deliver also can't pass a GameObject argument, such as a shop button, the way an inspector-wired button does. The tests need all of these to behave as in the game.

Right now the scene builder instantiates BigUI from an inactive prefab and immediately calls SetActive(false) on bigUIScript.treasureRoom. As a result the room never wakes. When BigUIScript.OnClickBase runs the room's intro before showing it, the room's script has not initialised, so the intro banner and its text never appear. In the real game the room is a scene object. It wakes once together with BigUI and only then is hidden. To reproduce that, I should keep the room active while BigUI activates and hide it afterwards, not before.

I'll do this with a frame hook. It checks treasureRoom.activeInHierarchy, and once that is true it deactivates the room and unregisters itself. Because the lambda has to remove itself, I declare the Action as null first and assign it after. The check on activeInHierarchy is needed because the BigUI clone starts inactive. If the hook fired before BigUI was switched on, it would hide the room before it had woken, and we'd be back where we started. I'd rather not call the room's Awake directly: letting the engine wake it keeps the lifecycle order the game relies on. The frame hook API on Engine still needs a look to confirm it behaves as I expect. A test should start at mission 41 and check that treasureRoom is inactive at first. After "BigUI OnClickBase" the room should be active, notEnoughBanner shown, and notEnoughCubeLabel should read Text_IntroduceRoom.

movieClipButton is the same kind of problem. In the game it stays hidden until BigUIScript.OnEnableMovieClip shows it, so the setup should deactivate it next to treasureRoomUI. The theater test can then assert that the button is hidden before WatchAd.

For the heroes, the game's mesh loader tells each hero when its model is built, and that is when the profile's costume goes on. The scene never sends that message. After the roots are activated I'll send "OnMeshReady" to every hero's GameObject, before the final Engine.Step. The test that equips a hat and resets the scene can then check that hatsSystem[id % 1000 - 1] is active on the main hero.

For input, Convert currently runs Enum.Parse or System.Convert.ChangeType, so a bad argument throws out of Deliver, even though its contract is to return an error text or null. I'll rename the existing body to DeliverLine and wrap it. FormatException, InvalidCastException, ArgumentException and OverflowException are caught and turned into "input: " plus the line and the message. I deliberately keep the filter narrow so that real failures inside the delivered method still surface instead of being reported as input mistakes.

Convert also needs to handle a GameObject parameter, as a button's inspector argument does. I'll look first for a path under the target with transform.Find, then fall back to GameObject.Find by name. If neither finds the object, I throw an ArgumentException, which the new wrapper reports as an input error. This lets the shop tests deliver "PopShopObject#3 upLevel Items/1" instead of calling upLevel directly. A test should also check that "Items/9" returns a text starting with "input: " and that the diamonds stay at 200, so nothing is bought.